Several view schema classes expose the same three members: the view's select query text, its field collection and its name. No shared contract ties these members together, so generic code cannot handle "any database view" uniformly. It has to know each concrete class. Each view should be usable through one common view contract, so that view creation and inspection can be written once for all of them.

Right now each view class, such as the one built over SetMain, PrimaryNumberOnSet, OrgData and PortDetail, has a CreateViewSelectQueryText property, either overriding a base class member or standing alone. It also has ViewFields and ViewName, which implement only IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName. IClsDataDefinition covers fields and name but has no notion of the CREATE VIEW select text. That is why a caller wanting all three has to cast to concrete types.

My plan is to bind the existing members to IClsDatabaseView through additional Implements clauses rather than add wrapper members. VB lets one property satisfy both IClsDataDefinition and IClsDatabaseView, so behaviour stays identical. That includes the lazy m_DbFields caching and the shared ViewNameShared. The override properties keep their Overrides modifier alongside Implements. I still need to check that every class involved declares Implements IClsDatabaseView at class level, and that the interface's signatures match exactly, including the databaseType parameter. I should also sweep the other view classes for the same pattern. A test should enumerate the views as IClsDatabaseView and check that ViewName, ViewFields and the query text match the concrete values.